The editor scene we build for headless runs has no campaign menu, so the new Campaigns mode cannot be opened and driven. The menu has to hang off UIManager's campaignManager. It needs its own panel with keys, text fields, campaign and adventure rows, difficulty checkmarks and an adventure picker. Its buttons must call the panel's own methods. Clicking a row from the command prompt must hand the row's index to the method as a number. Adding all this must not change which objects the scene's other scripts link to.

Each entry in a scene list is read once. The first word is a path of script types, and the rest are field=value pairs that Set applies to the newly placed object. Nothing lets a later entry add values to an object that is already placed. The campaign menu belongs on UIManager, but its parts are UIContainers, UIControllerKeys, UIInputs and UILabels. If I made them when UIManager is first placed, they would probably become the first match for other scripts' links of the same type. So I want a way to come back to an object by name once everything else is placed. I'll use a leading "+": the entry looks up placed[name], and for each pair it finds the holder script with Holder on the first dotted segment, then calls Set. These late parts cannot take an earlier script's first-match link. A value that itself contains "=" would be cut at the second "=". The menu strings avoid that, so I'll accept it.

Set also has to reach a part's own script. Today the same-object branch fires only when o is a Component, so "campaignManager.adventurePicker.stackLevel=2" stops once the value is a bare GameObject part. I'll take the GameObject from either case. When o is itself the GameObject, I'll pass it on as the owner, so its own parts land under it instead of under the outer object. In the same way, when a dotted path runs into a Component whose transform's parent is g, that value is one of g's parts. I then recurse with that part's gameObject as the owner, so the picker's rows are made under the picker and not under UIManager.

The inspector callback ">Script.Method" currently looks on the object holding the list, then on placed[name]. A panel's button such as publishButton lives as a child of the panel. UIPanelLoadCampaignMenu sits on the parent, not on the button. It is also not a placed name, so the lookup would throw. I'll try the parent between the two, and guard it for objects that have no parent. I'd rather do this than register the panel under a name, because a placed name would be global, and two panels of the same type could clash.

The prompt's send command passes every argument as a string. A row click in this menu calls a method that takes the row's index as an int, as its inspector argument, and a string does not reach it. I'll parse the argument as an int. I send it as a number only when some script on g itself has a method of that name taking an int. I filter GetComponentsInChildren down to g's own scripts, so a child's overload does not count. A method that takes only a string still gets the text. The joined argument is now computed even when there is none, and Math.Max with zero keeps its count from going below zero.

Other work goes with this. The mode list needs a Campaigns entry, and the editor scene gets "+UIManager" with the menu's values. Those values live in a constant with the panels, keys, inputs, onChange hooks and row counts.

A test should place the editor scene and check three things. First, the links other scripts had before still resolve to the same objects. Second, publishButton's onClick targets the parent's UIPanelLoadCampaignMenu, and the picker's rows are children of the picker. Third, sending a row's method with "2" reaches the int handler with 2, while a string-only method still gets "2" as text.